Nightfall has no test. A stage turns to night partway through a fight: the light should dim, a moon should appear, and the zombies should move faster until day returns. Pausing should hold the night, and the moon should leave with the day. None of this is exercised, and the host's field report does not show the time of day. Separately, the boss-stage fever test only checks that a caught count appears once. It should steer the fall as a player would, then confirm the real count and the coins that catching is worth.

Today the boss-stage test waits in steps of 0.25 seconds until the GameOverMenu appears, for at most 80 steps. Along the way it notes whether CrystalExplode(Clone) ever existed, whether a Fever/Count line ever showed, and the hero's highest point. It never steers. So it passes as long as a count is displayed, even a zero. Its coin check only asks for more coins than before. The other fever test already does the realistic thing. It reads the Fever/Count number each step and tilts toward the nearest FeverZombie pickup from the field report, with the side taken from the sign of dx and the strength from the capped distance. It keeps going until the count has left the HUD or 120 steps pass, then waits one more second.

I want both tests to fall the same way, so I'm moving that loop into a shared static helper. It returns the last count shown and hands back the highest point through an out parameter. Each test still needs its own per-step check. The boss test wants to catch the explosion, and the other test wants to confirm that the attack button is gone in the air. A callback that receives each step's screen covers both without duplicating the steering code.

The air check changes shape in the process. It used to tap AttackBtn once, on the step where the hero first crossed y 5. Now it taps on every step where the hero is at or above 5, which is stricter. It should hold as long as the controls stay hidden for the whole time in the air, and probably need a look if a step lands exactly as they return.

With real steering, the boss test can assert a caught count between 1 and 10, the same range the other test uses. It can also require at least five coins per zombie caught over the starting total, on the reading that each catch is worth five coins. After the "Stage clear!" title appears, I'm adding a further seven-second wait before reading totalFever. The record is probably written a little after the dialog shows, and I'd rather not race it.

For nightfall, the host's field command needs to report the time of day, the ambient light's red channel, and any visible decoration under an Anchor parent. Boot needs to give the Forest and Graveyard stage data, including their Low variants, a Moon as the night sky decoration. Zombies need a 1.5 night rage multiplier and night-only eyes. DayTimeController must not start its cycle until the game is in Run, otherwise the day could tick away on the menu before play begins.

The new test should pin down several points. The field reads Day at first. After fighting until the state is Night and a short wait, it reads "Night light 0.4" with Moon(Clone). The first zombie's modified speed is 1.5 times its base speed. If I press escape, wait 40 seconds and see PauseMenu, the state is still Night after resuming. Once day comes, the light reads 1.0 and no Moon is listed. The zombie's speed returns to base if that zombie is still active, since it may have died by then. Ending through BtnPause and BtnEnd should leave unlockable 5 with progress 1.0.